The screen test classes each carry their own copy of the same setup helpers: starting the game through to the main screen, waiting for a path before acting on it, tapping, and checking whether a window is shown. Those copies drift apart and add noise. One shared copy should serve every screen test class.

StorageAndTabTests derives from StartFixture and has its own private StartToMainScreen. That method creates an EventSystem, starts the servers and the game, waits up to 120 frames for ClientPlayerCreated, and then shows UIMain with status=Shop. The class also has a static DoWhenThere, which steps up to 30 frames until "tree path" stops answering "refused" and then runs the command. ScreenTests, TapTests, GachaVipAnnTests and PersonalizeAllianceLanguageTests repeat the same code almost word for word. GachaVipAnnTests adds a Tap loop on top, and some classes add a Shown<T> check.

I will put these helpers in an abstract ScreenFixture that derives from StartFixture, with protected members. Each test class then inherits from it and drops its copy. A static utility class would not work here because StartToMainScreen needs StartFixture's instance members, StartServers and StartGame. In StorageAndTabTests only the two helpers go. ActiveTab and the Menu constant stay, because they are specific to this class. Once the EventSystem creation moves out, UnityEngine.EventSystems is no longer needed here, but UnityEngine is still needed for GameObject.Find. There is no new behaviour to test. The existing tests passing unchanged is the check that the shared setup matches the old copies.